The test suite has no coverage for the dropdown data sources that the pCBOFill routine fills, or for the per-user search history. If the salutation, payment-term or course-info lookup queries change, or the search history starts mixing users, nothing catches it. I want a test that proves each of these lookups returns the rows stored in its master table. It should also prove that a saved search appears only in the history list of the user who saved it. These lists feed many forms, so a silent break hurts everywhere.

The existing tests in this class seed rows with Datenbank.Sql and then query through EvdaTroEntities, as the duplicate-address test does with tblAdr. The combo-box queries have no test like that. They are qryCBOAnrede, qryCBOZahlart, qryCBOFBBer1, qryCBOFBKursInfo and qryCBOFBStatusVertrag, plus qryCBOHistorieSuche for the search history. I add one test that follows the same pattern, rather than one test per list, because most checks are a single seed plus a Contains assertion and splitting them would mostly repeat setup.

For the master tables I insert recognisable values: '14T' with '14 Tage netto' in tblStammZahlart, and 'B1', 'KI', 'SV' in the three FB tables. Then I assert that the matching query result contains them. I use Contains instead of an exact equality because the test database probably already holds seed data. For the salutation list I don't insert anything and assert that "Herr" is there, on the assumption that it is standard seed data. That assumption still needs a look against the database setup. For Zahlart I check both strKurztext and strText, since the dropdown shows both columns.

The search history matters most. pFilterSet is meant to keep each search of a user once, and pCBOFillSuche lists them per user. Through the context I add a tblHistorieSuche row for lngUser 7 with "Meier" and save it. I confirm the row exists. qryCBOHistorieSuche(7) must return exactly the array { "Meier" }, which pins both the content and the fact that no duplicates or foreign rows appear. qryCBOHistorieSuche(8) must be empty, which pins the user filter. The exact-array check assumes user 7 starts with no history rows, so the fixture must not seed any for that user.